The project upgrader does not strip ASPxDataControls references when they are written as self-closing Reference elements (for example `<Reference Include="..." />`). It only catches references that have a body. After upgrade, projects are left with a stale reference to that assembly. Self-closing references should be removed too.

Today `XAFRemoveASPxDataControlsReference` builds `asmBodyRegEx` so that it only matches an opening `<Reference Include="...">` tag, a lazy body, and a closing `</Reference>`. A comment there even notes that self-closing elements are not removed. When a project lists the ASPxDataControls assembly as `<Reference Include="..." />`, nothing matches and the reference survives the upgrade. I want one pattern that accepts either form. After the quoted `AssemblyName` capture, I allow optional whitespace, then either `/>` or `>` followed by the lazy body and `</Reference>`. The group stays non-capturing, so the named capture the base updater probably relies on is unchanged. This is better than adding a third regex to the returned array, since the two forms share the same prefix and capture. The lazy body still stops at the first closing tag, so neighbouring references are not swallowed. The `configRegEx` stays as it is.

The upgrade test fixture gets a self-closing ASPxDataControls reference. The test asserts the project no longer contains "ASPxDataControls", while the other references keep their existing expectations.